Today the StartApp offerwall's constructor takes a StartAppWrapper and ignores it, and callers have to build that wrapper themselves. The offerwall should take the StartApp ids and set the SDK up itself, so creating it on Android is all that's needed. The class doc should say this.

Right now StartAppOfferwall's private constructor takes a StartAppWrapper and does nothing with it. The real setup happens in the static apply method, which builds the wrapper from ids.appId and ids.developerId with false and passes it in. The constructor's signature suggests the offerwall depends on a wrapper, but it never uses one. What matters is the side effect of building the wrapper, which sets up the StartApp SDK, and that side effect sits in apply instead of the class. I'll move it into the constructor, which now takes StartAppCfg.Ids, and say in the summary that making the offerwall sets the SDK up. I'm keeping the wrapper as a throwaway expression rather than storing it in a field, because nothing reads it.

The Android check stays in apply. That means the SDK is still only set up when the platform is Android, and apply still returns F.none on other platforms. The constructor is private, so apply is probably the only caller. I should still check for other places that build a StartAppWrapper on their own, since that would set the SDK up twice. A test should confirm that apply gives none off Android, and some on Android with the SDK set up exactly once.